When a user chooses to keep My Numbers in the cloud and then enters them, the entry still behaves as if the numbers live in a local file. It asks for a password, writes a number file next to the data, and fetches and sends back only part of what it should. The heirs' numbers are not handled alongside the representative's. The entry should need no local file or password. The numbers saved for the representative and each heir should end up in the cloud with their records, and the next entry should show them again.

Today the cloud path in MyNumberInputCloud signs in and then goes through PreProcessOpenMynumberInput, probably the same preparation the local path uses. It builds one confirmation request, downloads, and fills NUMBER1 with a single SetMyNumberFromCloudToMyNumberData call before showing the dialog. Only after the dialog closes does it call SetDataFromLambdaToMyNumberData. It uploads when CheckNewMyNumberId is true or myHash has entries. In the dialog, Save has no notion of the cloud: if no password is in use it opens DialogPasswordInput, and it always calls cipherD.Save(path). So a cloud user gets a password prompt and a local number file, which is what cloud storage is meant to avoid.

Save needs to read X_Cloud. When it is 1, Save skips the password prompt and the encrypted write to path. It still runs MynumberTableSave so the grids land in NUMBER1, and it still writes the log through After_MynumberTableSave. The numbers then leave for the cloud once the dialog has closed. I prefer this to a separate cloud-only save inside the dialog, because the dialog stays unaware of transport. The caller that already holds the signed-in link does the sending.

In MyNumberInputCloud I replace the shared pre-processing with SetMyNumberKey(false, false) and clear NUMBER1. I request and download once for K01000 and once for H06000, so both the representative and the heirs are fetched. Then I copy the Lambda data in before the dialog opens rather than after. I reset CipherD.Modified to false just before showing the dialog. That way the upload condition can be CheckNewMyNumberId or Modified, meaning something was actually saved, instead of myHash having entries. After MakeXMLDataSub in link mode, each outgoing mynumber row needs its number, and its deletion date when there is one, taken from NUMBER1 by matching mynumber_id. The deletion date is held as text in the form yyyy年MM月dd日. I parse it exactly with the invariant culture and leave the row alone when parsing fails. Rows without a match in NUMBER1 are skipped.

The test lives in the Shohi31 tests and drives the real flow against a local MyNumberCloud.CloudService. The service is started from a settings file in a temp folder with Port 0 and a store file. Its returned URL goes into CloudServiceUrl, and the service is stopped in a finally block. The test creates a case with a representative name and one heir row. It then answers the destination dialog with radioCloud and signs in. In the input dialog it types one number into each grid and clicks Save. Any password dialog is cancelled, so if Save still asked, nothing would be saved. A flag keeps that step from running twice while ClickSave's timer waits on modals.

The assertions pin down three things. First, the service's store holds both persons, ordered by name, with the right number and a cloud_id equal to K01000_T_1_1_47 for the representative and to the heir row's C38 for the heir. Second, no file exists at CipherD.GetFilePath for the data ID. Third, after CipherD.Close clears what is held locally, a second entry shows both numbers in the two grids. They can only have come back from the cloud.

To reuse helpers, MyNumberTests must expose Grid, TypeNumber and ClickSave as internal. Grid and TypeNumber also take a grid name defaulting to mynumberGrid1, so the heir grid mynumberGrid2 can be reached. I add a small Destination helper that picks a radio button and presses OK. Whether other cloud callers relied on PreProcessOpenMynumberInput still needs a look.